The node-editing code is hard to read because its local names say nothing about what they hold: the cursor position is `scr`/`ss`, the curve's anchor is `ts`, the name field is `Outpp`, and a freshly cloned node is `SecondNode`. It also has redundant noise, such as calling `.transform` on something that is already a Transform and wrapping callbacks in explicit delegate constructors. Please make this code read plainly, in step with the similar cleanup in the gallery drag code, so that later fixes to dragging, naming and cloning are easier. Nothing the user sees should change.

In `Update`, when `connectable` is non-empty, the code turns the mouse position into a world point and flattens it to z = 0. It calls that point `scr` and then `ss`. While the left button is held, it finds an anchor Transform under "Logo/cut", or under "Logo/wedding" when `connectable` contains "wedding", and keeps it in `ts`. From the anchor and the cursor it builds four Bezier control points at z = .1f and draws them with `DrawCubicBezierCurve` on the matching line. On release, it looks for the nearest object to `ss` and accepts it only if `Vector3.Distance` is under 1. None of this is wrong. The trouble is that `ss` and `ts` look like typos of each other, so the midpoint sums that mix them are hard to check by eye.

My plan is to rename only. `scr` becomes `worldPoint`, and `ss` becomes `pointer`, which is the name the gallery drag code is also taking. `ts` becomes `handle`, since it is the spot the curve is pulled from. In `UpdateNode`, `Outpp` becomes `nameInput`, because it is the InputField under "Logo/Edit/Name" that receives focus when the name fails `Task.IsTextValid` or is shorter than 3 characters. In the clone routine, `SecondNode` becomes `child`. That node is made with the "clone" constructor, parented under `node.place`, and added to both `node.nodes` and `ENManager.instance.preNodes`, so "child" describes what it is. I am keeping the same control-point order, including filling `points[2]` before `points[1]`, and the same distance threshold. That way the curves and the snapping stay identical.

There are two small simplifications. First, `transform.Find` already returns a Transform, so the trailing `.transform` does nothing useful. Without it, `handle` holds the same object. If the child is missing, the code still fails a few lines later on `handle.position` instead of at the `Find` call. That is worth knowing but does not change what works today. Second, `new NWebService.DataRecievedDelegate(jobs)` can become just `jobs` in the `UpdateItem` and `Select` calls, through C#'s implicit method-group conversion. This is the same delegate only if those methods have one overload that takes that delegate type. I still need to check `NWebService` for overloads that would make the bare `jobs` ambiguous or pick a different one. I am also leaving the misspelled `DataRecievedDelegate` type name alone, because renaming it would spread well beyond this file.

I considered going further and pulling the Bezier setup into a helper shared with the gallery code, since both build the same four points. But that changes structure across classes, and the aim here is readability with no change in behaviour. Matching the names is enough for now, and it makes a later extraction obvious.

The only other thing to watch is name collisions. `pointer`, `handle`, `nameInput` and `child` must not shadow fields or parameters already in scope in `Update`, `UpdateNode` or the clone method. I will check the class members before settling on them. The `position` local keeps its name and now simply gets its value from `pointer`.

Since nothing should change at runtime, tests should confirm things still match. While dragging from "Logo/cut" and from "Logo/wedding", the curve's endpoints and midpoints must be unchanged. Releasing within 1 unit of a node must still connect, and releasing farther away must not. Saving with an empty or too-short name must still show the toast and focus the name field. Cloning must still add exactly one new node to both lists and send one update. The `UpdateItem` and `Select` callbacks must still reach `jobs`.